The DAL tests set up fixtures through shared helpers named NewTestDepartment, NewTestStaff and DropTestDepartment. Those names don't match how the helpers are named now, and the tests need to use the current names so the suite stays consistent and keeps building. Behaviour stays the same: each test still creates a department and staff, then cleans up.

NgayCongThangTest connects to the test database and creates a department with NewTestDepartment. It adds two staff members to it with NewTestStaff, the second named "Tran Thi B". It then inserts, checks and deletes NgayCongThang rows, and ends with DropTestDepartment(pb). The other DAL tests follow the same setup and teardown. The shared fixture helpers are being renamed to NewPhongBan, NewStaff and DropPhongBan, so every caller has to move with them or the test project probably stops compiling.

I'm doing a plain rename at each call site. I'm not adding forwarding wrappers under the old names, because keeping two names for one helper would just invite drift. The arguments stay exactly as they are, including the optional name passed to NewStaff, so each test builds the same fixture as before. I still need to check that the helper module defines the new names with the same signatures, including the optional name parameter. I also need to grep for any caller I haven't updated. No new assertions are needed: the test already covers insert, load, delete and cleanup, and those should pass unchanged.